The app start tests leave two behaviours unchecked. A tour already in the local cache that has since changed on the service should be brought up to date once the app starts and signs in, but nothing checks that it is. A rider's favourites should not outlive the rider: after sign-out, or after another rider signs in, the earlier rider's favourites should no longer show. The menu-feature theory also still lists a feature that probably no longer belongs among the ones left out of the menu. These tests need to match what the app now does.

The start tests currently cover the signed-in menu and which features become menu rows. Nothing checks what happens to cached data at start. RootPage is gaining a background job that runs TourMgr.CheckForUpdates when the CheckForUpdates feature is on. It starts that job through Start, so the page's Work task should let a test wait for it to finish. I want a test that seeds a stale tour in the cache before the app exists. For that I build a FileIO and save tour 1 with an old name and an Updated_on of 1 January 2020 through a CacheManager. Then I start an AppHost that is served, signed in as the rider, and given that same io. I await RootPage.Work and expect the cached name to match the served one, "Southern Tier: Tucson to Benson". Sharing one io object is what makes the seeded cache the app's cache. That is why AppHost has to accept it. The test depends on CheckForUpdates being enabled in the served feature set, and I still need to check that it is.

The favourites test builds a FavoriteMgr and an AccountMgr on the global client and cache, the same way the pages do. It marks tour 3 as a favourite as the rider, then signs in as a second rider. It expects tour 3 no longer to be a favourite. It then toggles tour 2 and signs out, and expects tour 2 to be gone too. That covers both ways a rider's favourites can go: another sign-in and a sign-out. AccountMgr gets null for its third argument here. I should confirm that LogIn and LogOut accept that. I also need to confirm that the cache actually drops favourites on both paths. If it doesn't, this test should fail and the fix belongs in the managers, not in the test.

The rider's address and password are now used in several tests, so they become shared constants in the class.

In the feature theory, MapSearch_Town is listed as a feature that gets no menu row. I take that entry out. It probably no longer holds after the feature changes elsewhere, but I should check how FeatureUtil treats it now, rather than assume.